A city's depot button looks the same whether dispatching from that depot is allowed or not. Players can't tell at a glance which depots are unavailable. A depot whose dispatch is disabled should be drawn dimmed, the same way an off-screen depot's button already is.

In `CityUI.Update` the button is clamped to the screen edges. `cityButton.image.color` gets alpha 0.5 when `isClamped` is true and 1 otherwise. The dimming is the cue that the depot lies off screen, and nothing else affects it. The simplest fix is to fold dispatch availability into that same alpha expression. The button then reads half alpha when it is clamped or when `_dispatchEnabled` is false. Because `Update` recomputes the colour every frame, the button follows the flag without any separate refresh hook. I'm not adding a second visual style such as a tint, because it would clash with the existing off-screen cue.

Two states can overlap. A disabled depot that is also clamped stays at 0.5, not lower. That is acceptable, because the field is a single alpha. `_dispatchEnabled` still has to be declared and kept current wherever dispatch is toggled, probably from countdown or dispatch events elsewhere, and that needs a look. The summary comment should also mention the new reason for dimming. A test should check alpha 1 when the button is on screen and enabled, 0.5 when it is disabled, and 0.5 when it is clamped, whether enabled or not.